The error-of-indication screen no longer builds against the updated shared test-load component. That component now lives in the common UI screen-element library and has renamed the named arguments of its SetTestLoad call. The screen should build again and keep its current behaviour. Loading saved test loads must raise no host events, and weights should be auto-filled only for loads that have no weight ids.

For each saved test load, the screen initializes a test load view model with ConfigureAwait(true), because TestLoadList is bound to the UI. It then calls SetTestLoad with named arguments hostEvents and init. The shared test-load type now probably comes from NorreRo.CommonUi.ScreenElements.TestLoad, so I need that using. Its parameters are now called events and fillWeights, so the old named arguments stop compiling. I'm keeping named arguments rather than switching to positional ones, since the flag's meaning would then be invisible at the call site. The values stay exactly as they are: ValueChangeEvents.None, and the flag true only when WeightIds has no entries. I'm updating the comment to talk about fillWeights instead of init. Across the screen set, related edits come with the move. There is a TestLoadDto alias to resolve the now-ambiguous name, a CancellationToken passed to FetchTestOrderResponse, and view models that now implement IScreenElement. Those are probably needed wherever the shared component is consumed.

One thing needs a look. The comment says a null weight list gives true, but the DTO is built with WeightIds.ToArray() before that check runs. A null list would probably fail there first. A test should pin three things. A load with two weight ids leaves fillWeights false. An empty list sets it true. Loading existing data raises no value-change events to the host.